Numeric parameter boxes in the pipeline view commit on every keystroke. When the text doesn't parse, the stored value silently becomes 0. That happens with a half-typed entry like "1a", with a value too large for the type such as "70000" for an Int16, and with any other malformed text. Users lose the number they had just to see a zero, and the Parameter is overwritten with a value they never typed. Unparseable text should leave the stored value as it is. Only an empty or whitespace-only box should still store 0.

Right now StringToBoxedNumber switches on the TypeCode and calls the matching TryParse. It ignores the bool that comes back. On failure the out variable holds 0, and that 0 gets boxed as the exact CLR type and returned. The binding on Value is two-way and updates on PropertyChanged, so every keystroke that makes the text unparseable writes a typed 0 into the Parameter. The existing comments even admit this: "1a" becomes 0, and "70000" for Int16 becomes 0.

The root cause is that a failed parse and a real zero look the same. The converter is the natural place to tell them apart. WPF already has a signal for "no value, don't push". If the converter returns DependencyProperty.UnsetValue, the binding skips the source update and the Parameter keeps its last good value. So I'll capture the TryParse result in each case into a single parsed flag and decide once at the end. Other options: throwing, or returning Binding.DoNothing. I could also pull the validation out into a ValidationRule. But UnsetValue fits the existing return shape with a one-line change at the single exit point, and it leaves the eight parse branches alike.

Empty text needs its own rule. TryParse fails on an empty string. Clearing the box so you can type a fresh number is a normal thing to do, and storing 0 in that case is the current, expected behaviour. So the fallback only applies when the text isn't null or whitespace. When the text is blank, the boxed 0 from the failed parse still goes through. Any TypeCode the switch doesn't handle, like Single, leaves parsed at true, so it keeps returning null as it does now. Out-of-range text now counts as a parse failure, so it keeps the old value too, which is what the user would expect. Parsing still uses the current culture. That doesn't change here.

The comment above the binding setup describes the old "stored as 0" behaviour and has to change to match. So does the summary on StringToBoxedNumber, which should say that unparseable text yields UnsetValue and an empty box yields 0. The per-case comment that explains TryParse leaving 0 on failure becomes misleading and should go. Whatever calls this converter should probably be checked to make sure it doesn't treat the result as a boxed number unconditionally.

Tests should pin down the following. A valid string for each supported TypeCode returns that value boxed as the right type. "1a" returns UnsetValue. Out-of-range text such as "70000" for Int16 returns UnsetValue. Empty and whitespace strings return a typed 0. An unsupported code like Single still returns null.